The main form's code-behind carries a lot of dead weight that clutters the build output and makes the handlers harder to read. Many dialog and message-box calls store their result in a local that is never read. The plugin loader computes values it never uses. Some statements are written more verbosely than they need to be. We want this file tidied so the compiler stops flagging unused locals and each handler reads as what it actually does. Behaviour must stay exactly the same: every dialog still opens, every message still shows, and plugins still load.

Right now a number of handlers in this form assign the return of ShowDialog or MessageBox.Show to a DialogResult local: result, dr, ret, fd, Res, results. None of them is ever inspected. The about, donate, plugins, show-image and color-lab handlers all just open a modal form and move on. The error paths in LoadPlugin and the run handler only need the message shown. Keeping these locals implies a decision that never happens, and it produces unused-variable warnings.

The plugin loader has two more dead values. One is the DirectoryInfo returned from Directory.CreateDirectory when the Plug-Ins folder is missing. The other is extFile, taken from Path.GetExtension for each plugin file and then never referenced. The directory creation still has to happen, so I keep the call and drop only the binding. The extension lookup has no side effect, so it can go entirely. Elsewhere the code writes new System.Diagnostics.Stopwatch() while the declared type is already the bare Stopwatch, so the namespace must already be imported; I shorten the constructor to match. In the copy handler, imgCpy exists only to be passed to Clipboard.SetImage, so I inline the expression into the call.

I could have suppressed the warnings with pragmas or discards. Plain removal is cleaner, though, because nothing here ever intends to branch on the dialog result. If a handler later needs the result, it can add the variable back at that point.

A few edge cases need care. The Directory.Exists check and the CreateDirectory call stay, so a missing plugins folder is still created. ShowDialog is still called in every case, so modality and the LoadPlugin refresh after the plugins dialog are unchanged. The catch in LoadPlugin still shows "Error loading plugin". The Error.Length check before showing the error text is untouched. Inlining the clipboard expression reads ActiveMdiChild once, the same as before, and only after the FImageSource type check.

The same clean-up applies to the sibling partial files of this form. They hold the chart, find, update, matlab settings and parameter save/load messages, plus CodeLab locals that are never read. It makes sense to do them together so the whole form builds without these warnings. There is no new behaviour to test. A check should confirm that the build emits no unused-variable warnings for these members. A quick manual pass should confirm that the about, donate, plugins, show-image and color-lab dialogs still open, that copy still puts the current image on the clipboard, and that starting with no Plug-Ins folder still creates one and loads without error.